Importing a chess-results.com tournament fails when its header table repeats a label, such as two "Date" rows or several rows with an empty label. These real pages should import without error. The first occurrence of each label should win, so the start date comes from the first Date row.

The scraper gathers every two-cell row of the CRs1 table and passes the rows straight to ToDictionary, keyed by the text of the first cell. If a page has two rows with the same label, and empty labels are the common case, ToDictionary throws on the duplicate key and the whole fetch fails. The fields read later through Row(prefix) never get a chance to run.

The smallest fix is to drop duplicate keys before building the dictionary, using DistinctBy on the same Text(td[0]) key. DistinctBy keeps the first element it meets, so the first Date wins. I could write a loop that uses TryAdd, or group by label, but DistinctBy is one call and matches the order-preserving behaviour I want. Later duplicates are simply ignored, which is fine because Row already returns only one value per prefix. The test should serve a header with two Date rows and two empty-label rows. It should check that the start date is the first date and that players still load from the linked TRF export.